The DisplayAnimatedImage component works, but several of its local variables carry meaningless names, which makes the setup in OnEnable and the frame-stepping coroutine hard to follow. The renderer on the same object is called `component`. The dash position in the atlas name is `num`. The sprite-sheet column and row are `num2` and `num3`. I'd like these renamed to say what they hold, so the next person who touches the atlas frame-rate parsing or the 8×8 sheet offset math can read it without decoding the names first. Behaviour must stay exactly the same.

In OnEnable the component fetches its own Renderer into a local named `component`. It checks that the noise textures exist and that both renderers carry exactly one material. It then clones the shared material into `materialInstance`, sets the atlas texture scale, and assigns the clone back. The name `component` is too generic: it sits next to `whiteNoiseRenderer`, and it doesn't say that this is the display surface on this object. I'll call it `thisRenderer`, which pairs naturally with `whiteNoiseRenderer`.

In the coroutine, `num` holds `name.LastIndexOf('-')`, the position of the last dash in the atlas name. The text after it is parsed as the frame rate, and only when the index is greater than zero. Renaming it to `dashIndex` makes the Substring arithmetic read correctly. The start is `dashIndex + 1` and the length is `name.Length - dashIndex - 1`. The `> 0` guard keeps its exact meaning: a dash at position 0 or no dash at all both skip the frame loop. I'm leaving `s` and `result` as they are because they are short-lived and obvious in context.

The frame offset math is where bad names hurt most. `num2 = i % 8` is the column in an 8-wide sheet. `num3 = Mathf.FloorToInt((float)(i / 8))` is the row. X is `column * 0.125`, and Y counts down from the top as `1 - row * 0.125 - 0.125`, so the names `column` and `row` match the existing comment about row 0 being at the top.

I'm not touching the `(float)(i / 8)` expression, even though the integer division makes the FloorToInt redundant. Changing it is out of scope for a pure rename, and it gives the same result for non-negative `i`. Everything else stays as it is: the constants, the guards, the timing carry-over, and the material handling.

These are all method locals, so nothing outside the file depends on them. A compile check is the main verification. A behavioural check should still pin down three things. Frame 9 must land at offset (0.125, 0.75), as the comment says. An atlas name ending in "-12" must parse to 12. A name with no dash must leave the noise on.